For register lengths whose inv flag is set, the PN generator's output depends on how many bits are requested: a short run comes out uninverted, while a longer run is inverted. Any run should match the same-length prefix of a longer run from a fresh register.

The PN generator in the engine has two ways of producing bits. One path builds its bits in buf, copies them from m_shift onward into sequence, and then keeps the n bits after the copied output as the next seed. It carries a comment saying that, unlike Generate, it never inverts its output, even when inv is set. That is the fault: requesting 10 bits from PN(15) gives different values from the first 10 of a 200-bit request. I'll drop that comment and XOR each copied bit with 1 when inv is set, before the seed is taken.

The seed must still come from buf, which stays uninverted, so the state carried between calls does not change. I'll add a test that compares new PN(15).Generate(200).Take(10) against new PN(15).Generate(10). It should sit beside the existing checks on the 511-bit run and the truncated form, which should keep passing as they are.